Several test methods in this test class carry leading codes such as H4, H16, H17, H18 and H19 in their names. These codes are unclear to anyone reading the test list. They also clash: two unrelated tests both start with H16. When a test fails, the runner output shows the name, and the code adds noise without saying what broke. The tests should be named only by the behaviour they check, so the list reads cleanly and sorts by subject. What each test does and asserts should stay exactly as it is.

Each [Fact] in this class loads a plugin through Game.Loaded and checks one behaviour. The method names say what that behaviour is, for example that the sniper and bat hurt monsters with a head bonus but only push players, or that the push key pushes whatever is in front as its config allows. Some of them, though, start with a code prefix: H17 on the MonsterSpawner test, H18 on Skateinfinito, H16 on both the SniperAndBat test and the hospital reboot test, H19 on PushKey, and H4 on MortalEnemies. It is unclear what these codes mean. The fact that two different tests share H16 shows they do not work as identifiers either.

I will drop the prefix and keep the rest of each name word for word. The descriptive part already carries the meaning. Keeping it unchanged means anyone searching for the test by its behaviour still finds it. I considered renumbering the codes so they are unique, but that keeps a scheme nobody can decode and leaves the same trap for the next test someone adds. The method bodies stay as they are: the same Game.Loaded calls, Spawn calls, teleports and assertions.

There is one real risk. Removing a prefix could make two methods in the class share a name, and that would not compile. The two H16 tests become SniperAndBat_HurtMonstersWithHeadBonus_OnlyPushPlayers and HospitalRebootWaitsWhileYouLive_AndAMonstersDeathSkipsIt, which are still different. I need to check the rest of the class, and probably sibling test classes, for other prefixed names and for any existing method that a stripped name would now match. Anything outside the code that picks tests by name would break quietly, such as a CI filter, a script or a note. Those references still need a look and updating in the same step.

No new test is needed, because nothing about the behaviour changes. The check is that the project builds and that the same number of tests are discovered and pass under their new names. If any test filter names these methods, it should be updated and run so that it still selects them.